The CUIX merge code and its nearby helpers are hard to read because many local variables are named for something other than what they hold. One list named as if it collected rows to add actually holds empty rows that get removed. A loop variable named like a panel walks every flattened row item. A count named "nonUpdates" counts updated items, and a flag named for a handler is true when a command started initialisation. I want these locals renamed to match their contents, with no change in behaviour, so future fixes to the ribbon merge aren't misled by the names.

The merge routine works today, but its locals describe the wrong things. `AnonTarget` holds the target elements already stamped with the current update version and source. Its only job is the early "already merged" skip, and nothing about it is anonymous. In the row-wrapping check, `fPanel` iterates `RibbonHelper.Flatten(checkRow)`, which yields any ribbon item. The code tests it for `AbstractRibbonSubPanel` and otherwise reads a `ButtonStyle` property through reflection, so most of the time it is not a panel. `subItems` is a single element of a row's `Items`. `itemAsRibbonRow2` and `subItems2` are numbered copies of names used elsewhere. In `IsInSlideOut`, `p1` is the panel source that owns the item.

The worst one is `rowsToAdd`. It collects rows whose `Items.Count` drops to zero after sub-panels are pulled out, and the following loop removes those rows from `newPanel.Items`. Anyone reading the name expects insertion. That is exactly the kind of misreading that leads to a wrong fix in this fragile panel-restructuring code.

I'm choosing plain renames: `mergedTargetElements`, `flatItem`, `rowItem`, `subRow`, `subRowItem`, `emptyRows` and `panel`. The sub-panel extraction loop appears twice, once around `itemAsRibbonRow` and once around `newPanel`. That invites pulling it into a helper, but the two sites differ in what happens to the extracted sub-panels and the emptied rows. Merging them is a behavioural refactor I don't want to mix into a naming pass. Comments stay as they are, because they already describe the intent correctly.

The related files get the same treatment. `nonUpdates` in the validation check becomes `updatedItems`, since it filters for `UpdateVersion > 0` and the message already says "updated items". `bInitByHandler` becomes `bInitByCommand`, because it compares against `INIT_BY_COMMAND`. `hasPrevRevision` and `hasCurrRevision` hold registry values that get converted with `Convert.ToUInt32`, not booleans, so they become `prevRevision` and `currRevision`. `productMinidumpKey` is really the user product root key, with `\\MiniDump` appended afterwards. `aV` becomes `userVersion`. The misspelled `hightlight` becomes `mode`.

The edge cases are about C# scoping. Each new name must not collide with an existing local in the enclosing block, because C# forbids shadowing there. Around the `emptyRows` loop, `subItem`, `existingPanelRows`, `panelRow` and `row` already exist, so `subRow` and `subRowItem` must stay distinct from them. `flatItem` must not clash with the outer `subItem`. In `IsInSlideOut` I still need to confirm that `panel` is free alongside `a`, `sep` and `current`. In `GetHighlightModeFromReason`, `mode` is fine as a local, but `SetItemHighlightById` has its own parameter named `mode`, so I'll check the two scopes stay separate. Every reference inside each scope has to be updated, including the uses inside `AppendFormat` and `Convert.ToUInt32(profileCurrRevision ?? ...)`, or the build breaks.

No output should change. The merge should still return `SKIPPED` when elements with the version and source already exist. Empty rows should still be dropped from the new panel, and sub-panels in rows should still be moved out. `IsInSlideOut` should still compare indices against the first `RibbonPanelBreak`. A test should pin a repeated merge being skipped, and a panel whose row held only a sub-panel losing that row. It should also cover an item after the first break reporting true while one before it reports false. Existing tests should pass unchanged.